Reports that export to the XML folder build the path from the first two characters of the application path. That only works when the application runs from a drive letter. The XML file path should come from the real root of the application's location, in every form that prints this way.

Today both print routines here set Path to Mid(AppPath(), 1, 2) & "\XML\Factura.xml" and then call Ds.WriteXml with WriteSchema. Taking two characters assumes AppPath starts with something like "C:". When it doesn't, for example when the program runs from a network share, the slice is not a root and the resulting file name is wrong. System.IO.Path.GetPathRoot asks the framework for the actual root, so I use it instead of hand-slicing the string. For a drive path it returns "C:\", which already has the separator, so the literal becomes "XML\Factura.xml" and the result stays "C:\XML\Factura.xml".

I still need to check what GetPathRoot returns for a UNC path. If it has no trailing separator, the concatenation breaks again. A relative AppPath would give an empty root. The same Mid pattern appears in many other forms (Remision, REPINVENTARIO, Rutas, CFDI and others), so I change them all the same way. The comment about "the first two characters" should be reworded. A test should pin the drive-letter result and the share case.